Formula scripts that compile fine are reported as failing whenever Roslyn produces any diagnostic at all, even a harmless warning or an info message. Only real compile errors should make a formula count as failed. Warnings should not block users from saving or running their formulas.

Right now the compile routine builds a CSharpScript from the template with FormularDocumentObject as globals, calls script.Compile(), and treats an empty diagnostics collection as success. Anything else is looped over and turned into entries in results. The comment even says "no diagnostics means it compiled", and that assumption is wrong. Compile() returns warnings and informational diagnostics alongside errors, so a script that compiles cleanly but triggers, for example, an unused-variable warning takes the failure path.

The simplest fix is to keep only diagnostics whose Severity is DiagnosticSeverity.Error before the count check. The early return and the loop then both see errors only, and warnings never end up in results. I could have kept warnings and split them by severity inside the loop. But the caller probably reads a non-empty result as failure, so mixing warnings in would still mislead it. One thing to watch is that Where is lazy and gets enumerated twice, once by Count() and once by foreach. That is cheap here and needs no further change. A test should confirm that a script producing only a warning returns an empty list, and that a script with a real syntax error still returns its error.